Administrators can add restricted fields for a group and data source, but need a reliable way to change or remove one saved restriction entry, picked by its item ID, without touching the others. Updating should replace the whole field set, and deleting should clear only the chosen entry, so per-group settings stay editable.

Restriction entries are stored per SharePoint group and per UserDataSource (UserProfile or SharePointList), and FieldManager can add them and read them back, either as a DataTable from the list URL or as field names for one group and source. What I need is a solid path to change or remove one of those entries by its list item ID. An update should overwrite the tilde-joined field set (for example "WorkPhone~Department") rather than append to it. A delete should take a list of IDs and remove only those rows. Keying on the item ID rather than on group plus source seems right, because the caller already has the ID from the DataTable the admin screen reads, and it cannot hit the wrong entry.

The test sets up two entries for "Home Members", one per source. It updates the first and deletes the second. It then checks three things: the UserProfile read returns exactly WorkPhone then Department, the SharePointList read is empty, and CheckRestrictedItemExists still finds the updated entry. It assumes the DataTable rows come back in insertion order, which I should confirm in the read code.